The shape editor now gets its painters from one holder whose members are named for what they draw. The crop-handle hit test for a shape under drawing edit still uses the old painter name. It should hit-test the same crop brackets that are drawn.

Right now, when a drawing's shape is under edit, this branch takes `this.anchorManager.SelectionPainter` and calls `HitTestAnchor` on it. It passes the shape's bounds, the drag offset `num8`, `num2` and `OwnerScaleDimension`. A hit then goes through `RotateAnchor` with the shape's rotation. The holder now exposes `FramePainter`, `CropPainter` and `FreeFormEditor`, and `CropPainter` is the `SelectionFramePainter` that draws a picture's crop brackets. The old name probably no longer resolves. It is also misleading, because "selection" suggests the ordinary shape frame, and that is `FramePainter`.

I only switch the accessor to `CropPainter`. The local type stays `SelectionFramePainter`, and the call and the rotation handling stay as they are. Choosing `FramePainter` here would be wrong. The bounds code already inflates the shape under drawing edit with `CropPainter` and every other shape with `FramePainter`, so the hit test has to use the painter that drew the handles. Other callers of the old names still need to be checked. A test should confirm that a press on a crop bracket of a rotated picture under edit returns the right `ResizeAnchor`, and that a press off the brackets returns `None`.